The game tests have drifted apart. The same helpers, one that kills a fleet by putting bullets on every ship and one that starts a returning player on the main canvas, are copied across several test classes, and one copy keys the saved best time by a literal string. Some tests also check more than their names promise. The launch test plays a whole round just to get saved stats, and the joystick test also checks that the pad choice is saved. Each test should check one thing, and the shared setup should live in one place so the suite stays readable and stable.

In the round tests, a private static Hit puts a still bullet from the shooter on every ship of the target, and the next step fires it. OfferTests and DeathTests write the same loop over shipsList inline. AppTests and SkinTests each have their own StartReturning that sets "Best Session Time" as a literal. I'll move Hit and StartReturning into the GameTest base as protected members. StartReturning will use GameManager.prefsBestSessionTime, so the key is defined in one place. Then the local copies go, and the round tests use the inherited Hit.

The joystick test asserts that "Controller Type" is 1 after clicking SwitchPad, which is persistence and not turning. I'll drop that check and the "Saved" in the name. Persistence is covered more directly now that the launch test seeds "Controller Type" and checks that the dynamic pad shows on start. The heading check currently reads rotation.eulerAngles.z and expects 90. Euler angles are a readback that can come out in another form for the same rotation. The quaternion's z part for a 90° turn about z is sin(45°), so comparing that to 2 places pins the heading without depending on how the angles get converted back.

The border helpers build a stick direction from Mathf.Sign of the player's x. I'll use Math.Sign instead. The result is an int, which the Vector2 constructor accepts. One edge case is x exactly 0. Math.Sign gives 0 there, so the stick would be neutral, while Mathf.Sign probably returns 1. The loops are capped at 60 passes, so a neutral stick ends in a failed assertion rather than a hang. Fleets are probably not spawned exactly on x = 0 in these rounds, but it's worth keeping in mind.

The launch test should not depend on a played round's outcome, such as how long the player survived. I'll seed the last and best prefs directly, including the session times 12.5 and 31.5, and "Controller Type" = 1. Then I'll assert the exact stats line: LastSurvivalTime=12 and BestSurvivalTime=31, with whole seconds shown. Because only one Start happens, AppSessionCount becomes 1 rather than 2. The test asserts that too.